Opening the function area settings for an FC5A book-type PLC does not show a settings dialog. The FC5A book settings fall through to the code path that reports the PLC family as not supported. Users need to view and edit these settings the same way they can for other families.

The dispatch method checks the type of functionAreaSettings in turn. Each branch it recognises opens its own dialog and returns whatever settings come back. After those branches, anything that is not FAS_FC6A throws NotInProject("function area settings host for this PLC family"). FAS_FC5A_Book has no branch of its own, so it lands in that throw. The FC5A dialog, RestFC5ADialog, is being filled out elsewhere, for example its tab button list and the use of GlobalFunctions.GetByteArrayFromString, so its place to hook in is this dispatcher.

I will add a branch for FAS_FC5A_Book before the FC6A check. I follow the pattern the earlier branch uses: build the dialog inside a using block and pass it the selected tab, modbusInfo, remoteHostList by ref, isEmailEditorModified, tagManager and program. I subscribe to GetFC5ABookFASEvent so that OK writes back the edited settings, then show the dialog and return. If the user cancels, the event probably never fires and the caller gets back the original object.

I still need to check that the dialog's constructor matches this argument list. A test should show that FC5A book settings open the dialog instead of throwing, and that FC6A settings still reach their own path.